The foreign keys on the mapping operations table point at the workflow step runs and mapping runs tables but leave their delete behaviour implicit. I want the delete behaviour stated outright, so the schema does not depend on an unspoken default. It should match the other execution-history tables.

Right now the constructor registers two TableForeignKey entries, one from WorkflowStepRunIdColumn to WorkflowStepRunsTable50.RunIdColumn and one from MappingRunIdColumn to MappingRunsTable50.RunIdColumn. Neither says what happens on delete. Sibling tables in the same DBManagers namespace get the same update: the one keyed on workflow step runs and the one keyed on sh_workflowRuns. So the aim is one consistent, explicit rule across the execution-history schema. I am passing OnDeleteActions.NoAction on both keys instead of a cascade. The comment says operations depend on their runs existing, and I don't want a run delete to silently wipe operation rows.

Whether the database default already behaves as NoAction still needs a look. If it doesn't, deleting runs now fails while operations still reference them. Any cleanup code that removes runs probably has to delete operations first, and that needs checking. A test should create the table and confirm that both foreign keys carry NoAction.